The nutrition summary report ignores the department passed to it: whatever department code is given, it totals meal orders from every department within the date range. It should count only the chosen department, and all departments when "00" is given. A failed save should also surface its error instead of failing silently.

Right now the query built for the nutrition summary filters on completed orders (dath = 1), service items (kho = 'DV') and the ngaykcb date range, but pMaDV never reaches the SQL. So asking for one department returns the same totals as asking for all. I'll append a condition on ls.madv when pMaDV is not "00", keeping "00" as the all-departments value. The code is pasted into the string, so it goes through EscapeLiteral. The test fixture has to change with it: chidinhcls rows need a madv value ('K01'), or the filtered query would drop them and the GetTongHopDD assertion for "K01" would break. A good test would also seed a row from another department and check that it is excluded, and that "00" still returns it.

Separately, a later catch block rolls back the transaction and then swallows the exception. The user never learns the save failed. After the rollback I'll show ex.ToString() through MsgBoxAdv.Error, so the failure is visible while the rollback behaviour stays the same.